An ALTER TABLE ... ALTER COLUMN statement that carries a full column definition is not reaching the full column-alter path. The check only matches an explicit column-definition operator, which a full definition does not set. A complete redefinition should be applied as a whole, while single-property changes keep their own handling.

Today the alter-column branch fetches the column with FindByName, rejects system objects through CheckSystemObject, and then decides the path from ArgumentTokens[0].TokenOperator. It sends the token to EvaluateTableColumnAlter only when that operator equals toCOLUMNDEFINITION. Everything else falls to the else branch, which treats the token as a single-property change through LTokenOptions1. The cause is probably in how the parser builds these tokens: a full column definition seems to leave the operator at toNONE. If so, the first branch never runs and full redefinitions get misrouted.

I will test for toNONE and state the convention in a comment. I will not add toCOLUMNDEFINITION as a second accepted value, because that would hide the mismatch. I still need to check that no single-property change can come through with toNONE, and whether toCOLUMNDEFINITION is used anywhere else. A test should alter a column with a full definition and assert that type and attributes change. It should also cover one property-only alter and confirm that a system column is still rejected.